In level 1 the drone waves arrive too quickly. The spawner brings in a new group every few seconds, leaving the player almost no time between waves to deal with drones or repair the mech. Waves should come at a calmer pace, with the level otherwise unchanged.

The level-1 scene adds a SpheroidSpawner at (200, 0, 40) with enemiesPerSpawn 3, spawnInterval 5f, numberOfWaves 3f and spawnImmediately true. The first wave therefore appears at once, and the later ones probably follow every five seconds. That is too tight once a player, or a scripted run that opens the repair view and turns sockets, spends time between fights. I could cut enemiesPerSpawn or numberOfWaves, but that changes how hard the level is, not how fast it moves. So I'm only doubling spawnInterval to 10f and keeping the counts, the radius, the drone prefab and the immediate first wave.

A test should pin the timing. After StartGame and a short wait, exactly three drones exist. No further wave arrives until about ten seconds have passed, and then the count rises. I'll check that existing tests that count enemies after long waits still hold.